The JSON wrapper model types treat two objects as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore land in different hash buckets. Equality should match the hash exactly, across every wrapper type, so hashed collections behave correctly.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but can hash apart, which breaks the Equals/GetHashCode contract. JSON is case-sensitive in both keys and string values, so treating "Name" and "name" as the same is wrong anyway. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep a wrong notion of equality, so I am switching Equals to StringComparison.Ordinal. Whitespace and key order still count, and the base ToJson indents its output, so a differently formatted value stays unequal. A null _jsonString still throws in GetHashCode.

The same pattern appears in many wrapper classes, so each one needs the same switch to Ordinal. The comments about case-insensitivity and the hash mismatch need trimming. Tests should check that texts differing only in case are unequal, that identical texts are equal with equal hashes, and that a null input returns false.